The delivery VAT change window crashes when the delivery table has no rows, both when applying the change and when restoring it. Restoring also breaks for rows added after the change was made. Those rows have nothing saved in MJ, so the restore writes a bad DAKO update for them. Checking, applying and restoring should handle an empty table and newly added rows without errors. Rows added after the change should keep their own DAKO.

Both guards read mysTable.Rows[0]["MJ"] without checking whether the query returned any rows. The change branch uses MJ on the first row to decide whether the original DAKO values are already saved. The restore (RB3) branch uses it to decide whether there is anything to restore. On an empty table, either path throws. For the change path, an empty table should count as "not yet changed", so I check Rows.Count > 0 before reading row 0. For the restore path, an empty table should count as "nothing to restore", so Rows.Count == 0 goes through the same message as an empty MJ and closes the window. That way the existing short-circuit does the work and no separate message or return path is needed.

In the restore loop, ctmp is derived from each row's MJ, with a special case that maps to "1.1". A row inserted after the change has an empty MJ, so ctmp probably ends up empty. The UPDATE then becomes "set DAKO= where ID=...", which is invalid SQL. I skip the update when ctmp is empty, so those rows keep their current DAKO. Treating such a row as an error would block the restore of every other row, so I don't. The final "set MJ=''" still runs, so a later change is allowed again. A test should cover an empty table on both paths, and a restore where some rows have empty MJ: those rows keep their DAKO and the others get their saved values back.